When an export finishes, the elapsed time is held in a local variable named just `str`. The name says nothing about what it holds, which makes the completion code hard to read. The variable should have a descriptive name that follows the file's `str`-prefix style, and behaviour should stay the same.

After the export completes, the code stops `Message.ObjTimeForExport` and reads `Elapsed.TotalMinutes` as a string into a variable called `str`. It then cuts that string to one digit after the decimal point and appends "Minute". The name `str` is generic, while the file otherwise uses descriptive Hungarian-style names such as `m_strPathToSave`. I rename it to `strElapsedTime` in the declaration, the assignment and the `Substring`/`IndexOf` line. Its scope is this block, so no other code refers to it.

This is a rename only. The formatting expression, the `ShowAlert` call and `Process.Start(m_strPathToSave)` stay exactly as they are. The existing comment describes the value's format rather than its name, so it needs no edit. The alert text in this block does not include the elapsed time. I should check whether the value is read further down, and update any later reference in the same scope. The Substring logic assumes the string contains a '.'. That deserves a separate look, but it is not part of this rename. The only check needed is that the project still builds and the completion message and folder opening behave as before.